On the map mission button, the lead hero's portrait always shows the base form. It ignores the evolution level the player has reached, so it can disagree with portraits elsewhere in the game. The button should show the portrait matching the hero's current evolution. Portrait assignment here should also work the same way as in the other UI screens.

Right now the button assigns sprites straight to the Image components. The boss icon is set from bossPortrait. For the swords hero icon, the code takes the first hero from GetCurrentHeroes() and calls LoadPortrait(0), which hard-codes evolution 0. That hard-coded index is the bug: an evolved lead hero still gets its starting portrait. The fix is to ask the hero's playerData for HeroEvolution(id) and pass that level to LoadPortrait. I'll keep the existing guard that the icon is not null and there is at least one current hero.

I'm also moving both assignments onto AssetsManager.SetSprite, so this button matches MissionInfo, where the boss portrait gets the same treatment. What SetSprite does beyond assigning the sprite still needs a look. A test should give the lead hero a non-zero evolution and check that the icon shows that evolution's portrait. It should also cover a hero at evolution 0 and confirm nothing is set when the current hero list is empty.